The status handler for the EDR discovery file uses local names that don't describe what they hold. In the method that checks whether msp_lwt_edr_discovery.json has been rewritten, the boolean is called atLeastOneLinePresent, but it actually means the file's SHA-1 differs from the stored DiscoveryDataHash. The hash provider is called sha_1. Every catch block names its exception ex1. The same kind of unclear naming shows up in the neighbouring LWT install and maintenance code. I'd like these names to say what the values mean. Behaviour, log text and return values must stay exactly as they are.

The hash-check method opens msp_lwt_edr_discovery.json from Utility.GetTempFolder() and runs it through a SHA1CryptoServiceProvider. It converts the digest to a hex string with the dashes stripped and compares that, ignoring case, with LwtConfig.Instance.DiscoveryDataHash. When the two differ it logs a trace line, stores the new hash once the stream is closed, and returns true. The existing comment already says the result is true whenever the hash differs, including the first run when nothing is stored yet. The variable name atLeastOneLinePresent contradicts that: it suggests a content check that never happens. A reader could easily assume an empty file returns false, which is not what the code does.

This is naming debt, not a logic bug. I'll rename the boolean to isChanged, which matches the method's purpose and the trace message about the file being "rewrited". I'll rename sha_1 to sha1Provider. That keeps it apart from the string local sha1 that holds the hex digest. Snake case isn't the usual C# local style, and the two names differ only by an underscore, which is confusing.

Every catch block here uses ex1: the agent status query in UpdateAndSendStatusData, the status update, the path that fills oneDeepComplexT and calls SendComponentStatusUpdate, the discovery file reader, and the command-string builder that sets golangLocation to an empty string. The "1" suggests a second exception variable nearby, but there isn't one. Each becomes plain ex. The format strings and the "Failed to get s1 agent status: " prefix on status_details stay byte-for-byte the same, because those strings reach logs and the reported status.

I'm choosing plain renames over something broader. For example, I could turn the hash check into a pure comparison and move the DiscoveryDataHash write to the caller. That would change when the stored hash updates, and so what later calls return. That is a behaviour change I don't want mixed into a readability pass. I'll also leave the typo in "rewrited" alone, since log text is out of scope.

The sibling files need the same treatment so the area reads consistently. In the config handler, the local StatusHandler is PascalCase, so it becomes statusHandler, and tmp becomes requestTime. In the install and uninstall code, Iprocessresult becomes processResult and the action t2 becomes deleteConfigInBackground. In the utility class, str becomes tempFolder in PostRebootAction and discoveryCmd in SendDiscoveryCmd, and InstallerPath becomes tempPath. That last one matters: the out value from GetDiscoveryCmd is the folder the command changes into, not an installer path. All of these are locals, so nothing outside their methods refers to them. I should still build to confirm no lambda or later use was missed, and search for any remaining ex1 in these files.

For tests, there is nothing new to assert. Existing coverage should still pass unchanged. If the hash check has no test, one would be worth adding. It should confirm three things: the first call with no stored hash returns true and stores the digest, a second call on the same file returns false, and changing the file's content makes it return true again. A test should also confirm that a failure while reading the status path still yields LwtInstallStatus.Unknown.